When a scene's build throws, the host leaves the scene half-open, so later loads and tests inherit broken state. The textual scene dump also omits flag sprites. Scene setup should always close cleanly, and the dump should report which flag each flag object shows.

The level loader clears the Inspector, sets Application.loadedLevel, calls Runtime.BeginScene, builds Scene0 or Scene1, and only then calls Runtime.EndScene. If Build throws, EndScene never runs, and the runtime probably stays inside a scene that never finishes. Tests run one at a time in the same process with Runtime.Rethrow set, so a single failing build could spoil every later test. Wrapping the build in try/finally lets the exception still surface while EndScene always runs. The Inspector's depth counter needs the same treatment, and the test start-up should reset the level and quit requests.

The dump writes non-empty UILabels for active objects but ignores sprites. I will add a line for active objects whose name starts with "flag" and whose UISprite has a non-empty spriteName. That keeps the output small and avoids listing every decorative sprite. A test should check that a language or country flag shows up with its sprite name in "show", and that a build that throws still leaves the next load working.